The estimate data code that talks to the sketch component no longer builds against the current sketch and core libraries. Sketch grouping elements and status codes have moved and been renamed, and several enum members, a save format and a marked-groups call differ from what this code expects. Category removal also notifies through a name that does not resolve. The file should compile again and keep its behaviour exactly. A group rename must still count as success and refresh the right workspace tab. Removing an unused category must still notify listeners. Labor efficiency and BSC settings must map as before.

This part of EstData renames a grouping in the sketch. It converts a GroupingDoc into a Sketch.Interface.GroupingElement through SketchHost.ExtractElement and calls SketchDocument.RenameGroupingElement. Then it branches on Sketch.Interface.Status values: IL1_S_RENAMED refreshes the doc tab, IL1_S_CATEGORY refreshes the level tab, and those two plus IL1_S_SUCCESS count as success. The sketch types now live elsewhere. GroupingElement is in Sketch.CoreInterface, which the new SketchClient already uses, and Status is in Sketch.CoreEnumerations with the members OK, DocTabNeedsUpdate and LevelTabNeedsUpdate. The old names no longer resolve, so I need the Sketch.CoreInterface using and fully qualified references to the new types.

The mapping has to be one to one or the tab refreshes go wrong. DeleteGroup in the sibling partial file is being moved the same way: its doc-type status becomes DocTabNeedsUpdate and its level status becomes LevelTabNeedsUpdate. So RENAMED maps to DocTabNeedsUpdate, CATEGORY to LevelTabNeedsUpdate, and SUCCESS to OK. The success test must still accept exactly those three, and any other status must still assert and return false. The comments that describe the behaviour with the old names can stay as prose, because the meaning does not change.

The other breakages are renames in core and data enums. The category-removal path checks GetFirstSum with SumType.Both, and that member is now All. I still need to confirm that All means both sum kinds and nothing broader, because a wider match would stop categories from being removed when they should be. The sales-tax timestamp is built with SaveFormat.Compact4, which becomes SaveFormat.DateTime. I should check how that value is persisted, so the stored SalesTaxModified keeps both date and time. In the labor-efficiency loops, BSCComponentChoice.AppliesToAll becomes Yes in both the general and the homeowner component loops. Two rules must keep their current results. Regional with Yes is stored as Standard with BscApplies true. Regional or Standard with ApplyToAllNonBsc or Yes keeps the type and sets BscApplies.

After removing a category, the code invokes dn, which does not resolve here. The listeners should be notified through the CategoryRemoved handler instead, with the same null check and the same catCode argument. The three marked-group loops assign marks.GetMarkedGrpIDs() straight to a List<int>. That call probably no longer returns a List, since SketchClient just enumerates it. I will wrap it in new List<int>(...). That also gives each loop a snapshot, which is safer if the loop body changes marks or groups while iterating.

I am also adding an alias for Core.Interface.ITables.AvailableEnum. That is probably needed because with the new usings the bare name would be ambiguous or would not resolve. I still need to look at which namespaces would clash.

A test should cover the rename path: each of the three success statuses returns true, DocTabNeedsUpdate calls UpdateDocTab, LevelTabNeedsUpdate calls UpdateLevelTab, and any other status returns false. It should also pin down the following:
- Removing an unreferenced category fires the handler with the category code.
- A category that a sum still references is kept.
- The Regional and Yes combination produces Standard with BscApplies set, for both the general and homeowner components.
- The marked-group loops visit every marked grouping.